The constructor that builds the series navigation context casts the current mandant's and the current user's GUID to Guid even though they are passed straight to the context. This is cleanup to make the code cleaner and easier to read. Behaviour must not change.

The constructor creates a SeriesNavigationContext only when both GlobalSecurityConfiguration.Instance.CurrentMandant and CurrentUser are non-null. It passes their GUID properties with explicit (Guid) casts. If those GUID properties are already typed as Guid, the casts do nothing and only add noise, so I drop them and pass the properties directly. A companion cleanup removes a similar (Action) cast on an anonymous delegate elsewhere in the namespace.

The risk is that the casts matter. If GUID were a nullable Guid or an object, removing the cast would either fail to compile or pick a different SeriesNavigationContext overload. I still need to check the declared type of GUID and the constructor overloads before relying on this. The null checks on mandant and user stay as they are. A test should confirm that ctx is still built with the same mandant and user GUIDs and that OnContextPropertyChanged is still wired up.